The application fails to open its window, or to enter fullscreen game mode, on machines whose graphics drivers have no stereo (quad-buffered) pixel format, and most consumer hardware has none. The program should start in both windowed and game mode on ordinary hardware while keeping everything else it asks for today: double buffering, RGBA, accumulation, alpha, depth, stencil and multisampling.

Both startup paths call Glut.glutInitDisplayMode with the same long mask before creating the window or calling Glut.glutEnterGameMode. That mask includes Glut.GLUT_STEREO. GLUT treats every requested bit except multisampling as a requirement. When no visual has quad-buffered stereo, which is the usual case outside professional cards, window creation or game mode fails. As far as I can tell the rendering never uses left or right back buffers, so asking for stereo gets nothing and costs the launch. The comment above the windowed call lists accumulation, alpha, depth and stencil and never mentions stereo, which also suggests it was not intentional.

My fix is to drop GLUT_STEREO from both calls and leave every other bit alone, including the unnamed 0x40, which I don't want to change here. I considered falling back to a second glutInitDisplayMode call after a failed attempt, but GLUT usually aborts instead of returning an error, so that is not practical. Both branches must change together, or the game-mode path keeps failing. It is probably worth checking that nothing else in the project calls glDrawBuffer with stereo targets. A test should confirm that both windowed and game-mode startup succeed on a non-stereo driver and that depth, stencil and multisampling still behave as before.